The console sink that the command-line logger and the TLS proxy's non-service logger write to is called `ftj`. That name says nothing about what the class does, so the logging setup is hard to read. Rename the sink so its purpose shows at a glance. Logging behaviour must not change.

TlsProxyLogging builds two loggers. The first writes to the event log, errors and above only, when it runs as a Windows service. Otherwise it adds the `ftj` sink at Verbose. The second sets a given minimum level and writes to `ftj`. The class itself is documented as the console sink: one line per event to standard output, yellow for warnings and red for errors. Only its name is unclear. The comment here even says "ftj sink", which tells a reader nothing. I'm renaming the class and its constructor to `ConsoleLogSink`, which matches its doc comment. Both construction sites and that comment need updating. Adding an alias or wrapper would keep the opaque name alive, so a plain rename is better.

Both call sites still pass a null format provider, so rendering keeps using the current culture. The levels passed to WriteTo.Sink stay the same. Any other references to `ftj` elsewhere in the project probably need the same rename, and I'll search for them. A test should check that the non-service logger and the minimum-level logger still write events to the console at the expected levels.